When a user starts a new verse list by typing a name into the grid's "Add New List Here" row and leaving the row, that list should become the chosen list. It should be saved with the current Bible, and verses typed into it afterwards should be added with their text and saved. On Mono this flow is not reliable today. The test only covers a list that already exists, so it needs to exercise this path.

The current test starts from whatever list is already chosen and checks its BibleTLA in memory. It never exercises creating a list from the grid. I want it to find the single TextBox inside gridVerseList, raise OnEnter, set the text to "In the beginning", and raise OnLeave, as a user would. Then it checks that SelectedVerseList carries that ListName and queries the VerseList table so the saved row has BibleTLA "KJV". The second save, after the verses are added, is the part that matters.

The save routine picks deleted, added and modified rows with tableVerseList.Select("", "", DataViewRowState.X). On Mono, that Select can still return a row that was added before AcceptChanges. So the list inserted when the grid row is left would probably be inserted again on the next save. Rather than trusting Select, I'll walk table.Rows and compare each row's RowState. Deleted rows remain in Rows until AcceptChanges, and their Original ListPK is still readable. Modified replaces ModifiedCurrent. I'll collect the rows into a list first, so executing statements never depends on a live view.